Setting IsDisabled on the IME device's context does the opposite of what its name says: disabling it gives the window an input context, and enabling it takes the context away. Because of this, IME input is left in the wrong state after a configuration change or after the device is disposed. Turning the flag on should turn input off, and tearing a context down should give the window its input back.

Right now the IsDisabled setter returns early if the window handle is zero or the value is unchanged. After that, it runs the context-attaching branch (the one that creates ownContext once and reuses it) when the value is true. So "disable" attaches a context and "enable" removes it. The callers were written around that inverted meaning. In the reconfigure path and in Dispose, the old context is set to true before Dispose, which under the fixed meaning would leave the window with no context. The fresh context is set to false, which does nothing because it already starts false and the setter returns early.

I am inverting the setter's condition so the attaching branch runs on enable, and I am fixing the callers to match. Teardown in the reconfigure path and in Dispose now sets IsDisabled to false first, so input is back on while the handle is still valid. A new context is set to true, which actually runs the setter and leaves the window with no context, so input is off. The comments need rewording to fit. Changing callers alone would not be enough, because the setter's name and its behaviour would still disagree. The other controller's enabled field now defaults to true, which probably belongs with this change, but it still needs a look. One edge case: if the handle is already zero, the setter does nothing, so Dispose cannot restore input on a destroyed window. A test should check that after Dispose the window has input enabled, and that after reconfiguration the new context reports IsDisabled true and the status window gets the configuration-changed notification.